Across the codebase, cloning prefabs and components is written with redundant casts, such as `(GameObject)Instantiate(x)` or `Instantiate(x) as T`. In CityWalkerManager every spawn path does this. The casts add noise and hide the fact that the generic `Instantiate` already returns the right type. The aim is cleaner, consistently written spawn code with identical runtime behaviour.

In CityWalkerManager, the four spawn routines for 3D path movers, 2D path movers, guard groups and soldier groups each take a `GameObject` from a list via `.gameObject`. Each then clones it with `(GameObject)Instantiate(moveGameObject)`. Because the argument is statically typed as `GameObject`, overload resolution picks the generic `Instantiate<T>` with T inferred as `GameObject`. The return value is already a `GameObject`, so the explicit cast does nothing. I drop it and leave everything else untouched: the parenting to `transform`, `guardsParent` or `soldiersParent`, the `Reset()` call and the local position assignments.

The same pattern runs through other classes, with both C-style casts and `as` casts on `GameObject`, `Transform`, `LineRenderer`, `UISprite` and custom components. I clean them up together so the style stays uniform. I choose this over an `as` conversion, or over keeping the non-generic `Object` overload. `as` would silently turn a type mismatch into null, and the generic call keeps the static type honest.

The one real edge case is an argument whose static type is `Object` rather than the concrete type. There, removing the cast would change the inferred type and break compilation, so each site needs its argument type checked. Some async-load callbacks, such as `obj` in the dragon views, are the ones to look at. Since behaviour is unchanged, the compiler is the main guard. A smoke check that walkers, guards and soldiers still spawn at their configured local positions is enough.